Today only exceptions get through to the crash SDK, and every other log message is dropped. Nothing reaches our own game server. We want each distinct exception reported to the game server once, with its stack trace and the log lines that came before it, so the context survives. When file logging is on, the log file left by the previous run should be cleared at startup.

At present LogHandler ignores every log type except LogType.Exception. For an exception it puts the message in front of the stack trace and passes the result to BrivoRix.Unity3d.SdkU3d.postExceptionMessage. The other messages are lost, so a report cannot carry the lines that led up to the error. I plan to call SaveLogMessage on every message before the switch, so the recent lines are there when an exception arrives. For the server report, I want to send each exception only once, even if it repeats every frame. The plan is to keep a set, m_Exceptions, keyed by GetExceptionKey(stackTrace), and call DetectError with a LogStackTraceInfo only when Add returns true.

The key is built from the trace that already has the message in front. How well GetExceptionKey picks out "the same place" from that text still needs a look. The LogFileInfo.ToString override gives the server text: the stack trace, then the log. In the startup branch, when useWriteLog2File is set, I start the ErasePrevLog coroutine. A test should check that the same exception raised twice calls DetectError once. It should also check that a different exception is reported, and that messages saved earlier appear in the report.